The online practice panel subscribes to and unsubscribes from the whole-pool experience claim result using the bare number 3513 in two places. Readers cannot tell what the number means, and the two calls can drift apart. The panel should refer to that message by its named command.

Today Start registers GetPrizeExpWholeRes on EventDispatcher with the literal 3513, and OnDestroy removes it with the same literal. The comment above the registration already warns that the two calls must stay paired. Otherwise a destroyed panel keeps receiving claim results. With a raw number, that pairing rests on two matching magic values. I plan to use the enum member CmdExpPool.CmdExpPool_GetPrizeExpWholeRes, cast to int, in both the add and the remove call. The enum probably already exists elsewhere in the project, since no other file needs to change.

I considered a local constant, but the enum carries the protocol meaning and keeps the panel aligned with how other panels probably name commands. I still need to confirm that the enum value really equals 3513. If it does not, the listener binds to the wrong message and claim results never arrive. A test should confirm the cast value and that OnDestroy leaves no listener behind.